The city upgrade test confirms an upgrade without checking what the building action dialog shows as the next level's prerequisite. Players rely on that listing to know what is required before upgrading. The test should verify that the dialog names the correct requirement, here the second-level Town Hall.

Today the test taps land 4, presses the "Upgrade" menu button and immediately calls OnUpgradeConfirmed on the shown BuildingActionDialogController. It then checks that construction starts at level 2. Nothing looks at the dialog's prerequisite area, so if it lists the wrong requirement, or nothing at all, the test still passes.

I want to keep the dialog in a local variable. Before confirming, I'll read the first PrerequisiteBasicDisplay under its prerequisiteDisplay and assert that its nameDisplay text is "Lv 2 Town Hall". In this setup the town hall's second level already stands, so this also shows that a met prerequisite is still listed. GetComponentInChildren only returns the first match, which is enough while there is a single requirement. If more entries appear later, the check should probably change to a search. The rest of the flow and its assertions about gold and construction level stay as they are.